Two call sites in GeometryExtensions use LineSegment helpers whose names are unreadable hex strings: one projects contour segments onto a plane, the other tests whether two segments touch. Readers have to go digging to understand them. They should read as self-describing, with behaviour unchanged.

Right now the contour loop maps each segment through a helper with a hex name to project it onto the plane. It does this before calling SplitByShortestCycle. The grouping routine builds a predicate that calls another hex-named helper on a pair of segments with mm, the squared tolerance. It treats a result of 0 as connected and passes the predicate to GraphAlgorithms.GroupConnected. The logic is sound; only the names hide it. The same cleanup is going on elsewhere, for example TransformPointByType, OffsetSideways and TranslateBy. So I rename these two to ProjectSegmentOntoPlane and CompareTouching. A wrapper around the old names would leave the noise in place, so I don't add one.

The extension definitions have to be renamed too. I still need to check every other caller in the project, including any reflection or dynamic dispatch by name. Behaviour must not change. Existing tests on contour splitting and connected grouping should pass untouched, including the rule that a comparison result of exactly 0 means the segments touch.